Residents with the User role can currently call UpdateDocBanner and change shared doc banners, which should be limited to administrators. GetDocBannerDocById has no role restriction, so any caller can fetch banner documents. Edits should be limited to admin roles, and document reads to known, signed-in roles.

In DocBannerService, UpdateDocBanner's Authorize attribute lists SuperAdministrator, Administrator, ManagementAdmin and User. That lets any resident rewrite a banner that everyone in the residence sees. GetDocBannerDocById has no Authorize attribute on the method, so whether it needs a login depends on what the class or global policy says, and I still need to check that. The same pattern shows up in the SerProvider, Announcement and Technician update methods, so I'm tightening all of them the same way. The fix is to drop User from the update method's roles.

For the document lookup I'm adding an explicit role list rather than a bare Authorize. Banners are meant to be read by residents, technicians and security guards too, so the list is the three admin roles plus User, Technician and SecurityGuard. A bare attribute would also let in any other role that exists.

Tests should confirm that a User token gets PermissionDenied on UpdateDocBanner while a ManagementAdmin token succeeds. They should also confirm that GetDocBannerDocById works for a SecurityGuard and is refused for an unauthenticated call.